The safety monitor driver's Connected property reports whatever a network ping to the unit returns, and it ignores whether a client has actually connected. A client that never connected, or that has disconnected, still sees true whenever the Eagle answers. Also, when setup finds a very old Eagle, the driver is disposed instead of just being left disconnected. Connected should be true only when the client has connected and the unit still answers.

Right now the Connected getter logs and returns IsConnected, which is a static property that calls SharedResources.PingEagle() on every read. The setter tracks connectedState and returns early when the value is unchanged, but the getter never reads that field. The existing comment even says the reported state comes from the ping and not from connectedState. So whenever the unit is reachable, a client gets true whether or not it ever asked to connect. The setup path also calls Dispose() when SharedResources.VeryOldEagle is set, which tears down the whole driver instance when all we want is for it to be left disconnected.

I'll make the getter return connectedState && IsConnected. Short-circuiting has a nice side effect: a client that isn't connected doesn't pay for a network round trip. A unit that stops answering still reads as disconnected while connectedState is true. In the VeryOldEagle case I'll clear connectedState and return rather than disposing. The comments on the setter and on IsConnected need rewording to match. CheckConnected still calls IsConnected directly, so it keeps pinging; it probably deserves a look to decide whether it should also honour connectedState. Tests should cover three cases: connectedState false gives false without any ping, connectedState true with a silent unit gives false, and a very old Eagle leaves the driver usable but disconnected.